Exporting deadlock graphs misbehaves. It always leaves an extra copy in Documents, even when I cancel the save dialog. It seems to clear the graph data I was looking at. It gives a bad file name when the server name has a character like a backslash, as a named instance does. The export should write only where I choose and leave the view alone.

Today BtnDeadlockGraphExport_Click calls RemoveGraphData() right after checking that DataContext is not null. By its name it probably drops the graph data the view holds, so an export would disturb what the user is looking at. The handler then builds the XML in a StringBuilder and names the file "DeadlockGraphs_" plus the raw _vm.ServerName plus a timestamp. Before the SaveFileDialog opens, it writes that text with File.WriteAllText to the MyDocuments folder. So cancelling still leaves a file behind. A server name such as "HOST\INSTANCE" puts a path separator into the file name, which breaks the Documents write and the dialog's suggested name.

My plan is to drop the RemoveGraphData call and the early Documents write, so the dialog's chosen path is the only output. I also want to pass the server name through priteZaCommon.Helper.MapServerNameToFileName. Sharing one mapping keeps export names consistent with other files named after a server, rather than each place writing its own character replacement. I still need to check that it handles every character that is invalid in a file name. A test should pin down that a named-instance server yields a valid file name that keeps the timestamp, and that cancelling writes nothing.